Turning on the fixed ladder for an issue registers its alert board backwards: a name that is already registered gets a duplicate, and a new issue is not added. Each issue should keep one board holding its latest rows. The price band below 500000 also needs a 70000 offset.

Today the registration loop clears `flag` when an existing board in `AlertRules` has the same `Name`. The add then runs on `!flag`, which is inverted. Re-enabling `AutoRegisterCheckBox` for the same issue stacks another board, while a second issue is skipped, at least whenever the list already holds something. I am flipping the condition so only unseen names are appended. When the name matches, I copy `board.Items` onto the existing entry rather than removing and re-adding it. That keeps the board's position and object identity for anything already holding it, and still gives it the fresh prices. The comment has to be rewritten to match.

Separately, in the limit computation, the branch for `num2 < 500000.0` moves the upper and lower values from ±50000 to ±70000. The other bands stay as they are.

A test should toggle the ladder on, off and on again for 7203 and check that it leaves exactly one board whose first item price reflects the served close. It should then add 6758 and check the names come out in order as 7203, 6758.